The OutBox API reports Status "Success" for save, bulk save, delete-list and delivery-status update even when the business layer hands back an error message. Clients then have to inspect the Message text to work out whether anything actually failed, and the existing comment on the bulk save even warns callers to read both fields. The status should be trustworthy on its own: any time the business layer reports an error, these endpoints should answer with an "Error" status. When there is no error, they should keep answering "Success".

Today each of these actions awaits a SmsOutBox call (SaveAsync, SaveRangeAsync, DeleteListAsync, UpdateDeliveryStatusAsync). Each returns an ApiWrapperResponseEntity with Status hard-coded to "Success". The result objects carry an ErrorMessage. Three of the actions pass it through as Message. SaveAsync passes items.value instead. So a failure the business layer reports without throwing still looks like success. Only the catch blocks can produce a failure response, and they handle thrown exceptions only.

The smallest consistent fix is to derive Status from the result: "Error" when ErrorMessage is non-empty, "Success" otherwise. string.IsNullOrEmpty covers both a null and an empty message. I'm keeping Message as it is in every action. For SaveAsync that means it stays items.value, so an error there will show up only in Status, not as text. That's acceptable for now, because changing the payload type of a List<int> response would break callers. I'm not introducing a shared helper or altering the business layer. Four one-line conditionals are clearer than a new abstraction, and the business contract already exposes ErrorMessage. The comment on the bulk save also needs rewriting, since it currently documents the mixed "Success with error text" behaviour that this removes.

Callers that depended on always getting "Success" will now see "Error" for partial failures in SaveRangeAsync. That is intended, but client code probably deserves a look. A whitespace-only ErrorMessage would still count as an error, which seems right. Tests should stub each SmsOutBox method to return results with a null, an empty, and a populated ErrorMessage. They should assert "Success", "Success" and "Error" respectively, and check that Message is unchanged in each case.